The dashboard controllers have a lot of constructor and action code that does more than it needs to. Helpers are built into a temporary variable and then copied into a field, menu JSON is deserialized into a local before being stored, null arguments carry explicit casts, and some objects are created and never used. It makes the controllers harder to read and review, and it invites mistakes like a local that shadows a field. I want this noise cleaned out of the user controller and its sibling controllers, with no change at all in behaviour, session handling or what the views receive.

In this controller the constructor builds an OperasionalHelper, a ComboHelper and a DataRequest into locals (Opr, combo, Dr) and then copies each into _Opr, _combo and _Dr. It fetches MemoryCache.Default into a cache local that nothing reads, and it deserializes the AksesMenu JSON into datajson before assigning datamenu. The field initializers pass (IConfiguration)null and (IHttpContextAccessor)null. In Ubah, a Users object _Rep is created and given siteCode, but nothing else reads it. Besides EmployeeName and the menu, the only value the view gets from Ubah is the UsersUpdate mod filled from Usr.GetUsers.

None of this is a bug. It is indirection. I assign straight into the fields, drop the unused cache local and the dead _Rep, and inline the deserialization into datamenu. Deserialization still happens at the same point, so malformed AksesMenu JSON still throws during construction, and a missing value still takes the existing null branch. A wider rework, such as injecting the helpers or dropping the field initializers altogether, would change lifetimes and wiring. The comment above the fields says the constructor replaces those initializers, and that stays true, so I keep the initializers and only simplify them.

The edge case I have to check is the cast removal. Writing null instead of (IConfiguration)null only compiles cleanly if OperasionalHelper, ComboHelper and DataRequest each have a single constructor of that arity with reference-type parameters. If any has an overload, bare null becomes ambiguous, or worse, binds to a different overload. I need to confirm that for every class where I drop a cast. Dropping MemoryCache.Default also drops its lazy initialization here. That probably does not matter, but I should check that nothing depends on the default cache being touched in this constructor.

The same cleanup goes into the sibling controllers. One has a DataRequest local named _Dr that shadows the field and is copied back through this._Dr, so I assign the field directly. Another has redundant ToString on an already formatted date, an unused datenow, and an int.Parse of shift.ToString that becomes shift.Value. That last one needs care. shift is nullable, and it is read inside the GetShiftMonitoring != null branch. When the list is empty, FirstOrDefault yields 0, the zero check resets it to 3, and Value is safe. Tests should pin down that construction still fails on malformed menu JSON, that datamenu is unchanged for valid JSON, and that Ubah still fills email, site, name and id.